The IxviVel project's source files import many namespaces they no longer use, and some of them point at assemblies or types that may be missing. This slows builds and can cause name clashes. Unused imports should be dropped, and the files must compile with unchanged behavior.

This file imports many namespaces, and most of them probably supply nothing it uses. They include BaseLib.TelnoRio.ConfigInfo, BaseLib.TelnoRio.StaticProperty, ValneNia.Ftse, GroupTrade, CommonClassLib.Function_Common, the whole BaseLib.wcf family, the chat models, IxviVel.SimToolBar and BackstageBiddingLib. Those directives widen name lookup for no benefit. I want only the imports the file still uses, such as BaseLib.TelnoRio.Forms, StockCNLib and System.Collections.Concurrent. I'm removing whole using directives rather than rewriting call sites. Any type that actually came from a dropped namespace would show up as a compile error, so I need to check each removal against the code before I make it.

The same cleanup runs across sibling files. In several FrontServerObj partials, and in MsgServerObj and MarketServerObj, the base type is now written as BaseLib.TelnoRio.Communication.ClientConnectionBase. That keeps the base resolving unambiguously once the broad imports go. The FrontServerLogic partials drop their `main` fields, so references to them need a look. There's no behavioral test here. A clean build, plus a smoke run of the connection and chat paths, should pin it down.